At the moment only the jungle forest level can be played from the scene table, and all it builds is a camera and a background. The other platformer scenes across the ice, jungle, lava, water and stone planets have no entries. Every platformer scene should come up with the full common setup: camera, HUD, player, ground and spawn points. A scene's own content should be addable on top of that, so each level can be filled in separately.

Right now the scene table maps Scenes.JunglePlanet_Forest straight to PlatformerLevels.JunglePlanetForest. That method calls Build.MainCamera(6f) and Background() and nothing else. There is no player, no HUD and no initiate scripts. The other platformer scenes are not in the table at all. Every platformer scene needs the same base: the services, the layers the game's code looks up by name, the ground, the spawn points, and the camera, player and sound initiates with the prefabs they instantiate. Copying that into each scene method would quickly drift out of sync. So I'm making one shared entry point, PlatformerLevels.Level, with an optional hook that receives a SharedLevel. Through the hook a scene can add ground, save points (which extend SpawnPoints) and its own enemies.

The table entries become lambdas, since Level takes an argument. Forest passes its existing method as the hook, which means JunglePlanetForest has to take a SharedLevel. The other scenes (IcePlanet_Start through StonePlanet_Boss) pass nothing for now and just get the shared level. A null hook must be handled cleanly. The class turns partial so the player and HUD prefabs can live in their own files. A test should load each listed scene and check that the camera, HUD and player are present and that SpawnPoints starts with the start point. It should also check that the forest hook still runs, and that a SavePoint call appends to SpawnPoints.